Exiting the spacecraft on a first exit with every exit direction blocked throws a null reference, because there is no stored exit point to fall back on. The player should still be released and placed sensibly rather than the exit failing partway.

The exit routine searches for a clear direction and sets TargetExitPos when it finds one. If none is clear, the comment admits that TargetExitPos keeps whatever it held before. On a first exit that is null, so the later read of TargetExitPos.position throws. By then the Interact(false) message has already gone out and the parent has been cleared, so the object ends up detached but never repositioned, and the rotation reset never runs.

My fix is to fall back to ExitPositions[0] when TargetExitPos is unset and the list is non-empty. Placing the player at a known exit point beats leaving them stranded. If the list is empty too, I guard the position assignment so the rest still runs: the player is unparented and keeps their current world position. Tests should cover a blocked first exit landing at the first exit point, a blocked later exit reusing the previous point, and an empty list not throwing.